The tokenizer's quote-handling and exception-matching code is harder to read than it needs to be. The quote check carries a bounds guard that looks redundant, and the loop over exception strings names each string as if it were a single character. Tidy both without changing tokenizing behaviour.

Inside the tokenizer loop, the quote toggle tests `i < code.Length` before comparing `code.Substring(i, 1)` with a double quote. The enclosing loop probably already keeps `i` below `code.Length`, so the guard adds noise and suggests an edge case that cannot happen. I still need to confirm the loop condition before dropping it. If `i` could ever equal `code.Length` there, `Substring(i, 1)` would throw, so this is the one point where the cleanup could change behaviour. The exception loop has a different problem: it calls each element of `exceptions` `ch`, but these are whole strings passed to `StartsWith` and assigned to `FoundSubToken`. I rename the variable to `exception` so the code says what it holds.

Both edits are meant to keep behaviour the same. The quote state still flips on every quote, and when several exceptions match, the last one in the list still wins. Existing tokenizer tests should pass unchanged. A test worth pinning covers input ending in a quote, input with separators inside quotes, and overlapping exceptions where the later entry must be chosen.